Several UI test classes each carry their own private copies of the same reflection and rendering helpers. One invokes non-public event handlers such as OnMouseDown and OnClick; another renders a control to a bitmap and counts pixels of a colour. The new simulation and listener-line tests need these too. The helpers should live in one place that every test class can use, so they stop drifting apart.

In this test the grid is painted into a throwaway bitmap so the READ button is laid out. After that, a private static Call helper uses reflection to find a non-public instance method by exact argument type and invoke it. A sibling test class has its own WarningPixels routine, which does the same DrawToBitmap step and then counts pixels of the warning colour. The new SimulationTests need both: calling OnMouseClick, OnMouseWheel and OnClick, and painting a panel so the plot lays out. Copying the helpers again would be a third or fourth duplicate. So I'm moving them onto the shared Host class next to Field, as public static members. Call takes params, so handlers with several arguments work as well. Pixels paints the control and returns the points that match a colour, which covers both "just lay it out" and "count the warning pixels".

In this file the inline bitmap block becomes a Host.Pixels call on the grid. I pass Color.Black and ignore the result, since only the painting side effect matters here. The two Call uses switch to Host.Call, and the private helper goes away. Method lookup still matches exact runtime types, so the event-args types must match the handler signatures as before. The existing assertions are unchanged: there is a single DspValueReadback answer, and both position sensors end up Changed.